The offering-tower helper is full of casts that do nothing, such as casting a value that is already an int to int before a switch, a request or a lookup. They make the code look as if type conversions matter where they don't, and that hides the real types. Please remove the noise while keeping every behaviour exactly the same: the offering texts, the request sent to the server, and the duplicate-offering check.

`TributeMoral` takes `int Code` and then switches on `(int)Code`, so that cast plainly does nothing. The other two spots need care. The `qft/PleaseGod` request formats `(int)TributeCode` into the body. The duplicate check looks up `((int)TributeType).ToString()` in `pleaseGodsRecord.TributeList`. Dropping those casts keeps the output the same only if `TributeCode` and `TributeType` are already ints, which is probably true. If either were an enum, `string.Format` and `ToString()` would produce the member name instead of the number. The server would then get a different `TributeCode`, and the `ContainsKey` lookup would stop matching the numeric keys, so the duplicate guard would quietly stop working. I'll check both declarations before I touch those lines.

Keeping the casts "just in case" is no better, because they suggest a conversion that isn't happening. The same reasoning covers the `(object)` cast inside the `MyOrderBy` key selector in the date-query window. Whether it can go depends on the key type `MyOrderBy` declares, so I'll confirm it still compiles and that the date order stays the same. Tests should pin down three things. `TributeMoral(101)` still returns the peony text. The request body still carries the numeric code. Placing the same offering type twice still shows "已供奉，请勿重复更换!" and returns -1.